The company feature flag is still called "Phase 1" throughout the code: in CompanyView, in CommunityViewModel's properties and raise helper, and in comments. That is a planning label that says nothing about what the server supports. Rename it everywhere so it describes the capability itself, the company roles and identity, and keep the behaviour unchanged.

CompanyView decides whether the server supports colour, emblem, renaming and the deputy by checking that MaxDeputies is present. It exposes this as HasPhase1, and CommunityViewModel carries the name further: IsPhase1, RaisePhase1, and comments about "Phase 1". In FillManagement, a member counts as deputy only when the company has that capability. The role-change command is also offered to the manager only then. The condition is right, but the name is a roadmap label. I'll rename it to HasRolesAndIdentity on both the record and the view model, and rename RaisePhase1 to RaiseRolesAndIdentity. The comments change with them.

Because this is a plain rename, the logic stays the same: HasRolesAndIdentity still means MaxDeputies is not null. The property-changed name in RaiseRolesAndIdentity has to move together with the property, because otherwise nameof(IsPhase1) would no longer compile. XAML bindings to IsPhase1 and any tests that name HasPhase1 probably need updating too, and I still need to search for them. A test should pin down that HasRolesAndIdentity is false when MaxDeputies is missing, so no deputy shows even when a member's role reads "deputy".